The callback request pages' mobile number field shows a tick when it accepts a number, but no test checks that this works for ordinary Australian mobiles typed key by key. That matters because the field spaces the number as the user types. A local mobile entered as digits, or already spaced as "0412 345 678", should end up showing the tick on both the centre callback page and the IPN callback page. Tests should pin this down.

The existing tests drive the centre flow through the symptoms popup to RequestCallBackPage, and the IPN flow through CallIpnPopup to RequestCallBackIPNPage. From there they only exercise the name field through Request, checking either the success popup's text or the "Please enter the full name " label. Nothing covers the mobile field. Its formatting runs as the text changes, so assigning the whole number in one go would not show what a user gets. I want a small helper that finds the Entry with placeholder "Mobile Number" among the page's descendants. It should clear the field, append one character at a time so each change fires as it would from the keyboard, and then report whether the single Image in the entry's parent Grid is visible. That rests on the tick being the only Image in that Grid, which probably still needs a look in the page layout.

I'll call the helper with two inputs. On the centre page I pass the spaced form "0412 345 678". On the IPN page I pass bare digits "0412345678", which the field should space into the same form as it is typed. Between them the two calls show the field copes with spaces it did not insert itself and with spaces it inserts itself. Each call goes right after the page appears and before the name checks, so the existing assertions stay as they are.